Traffic cars that start hidden never seem to drive. Once the player comes near, one shows up, but it stays parked. If the player leaves and comes back, it still does not head for its next waypoint. A hidden traffic car should appear when the player gets close and disappear again when the player moves away. Once seen, it should drive on along its route like the other traffic. Without this, the traffic on the track looks frozen.

Today the traffic test only follows a car that starts visible. It parks, then drives from waypoint to waypoint, and a collision sets apaga and stops it. Nothing follows a car from the Trafico set that starts inactive. That path seems to be where things go wrong. The hidden car probably wakes up with apaga set, as though it had crashed, and that state never clears, so proximo never moves on. I want the fix to sit in the traffic behaviour on ai_simple, not in the test. The test should hold the whole cycle, so I am extending the existing traffic fact instead of writing a separate one. The Host, Carro and Trafico setup stays the same.

The test picks the first inactive car from Trafico and notes its proximo. It puts the player 20 units behind that car and runs one second. The car must then be active and still parked, with apaga true. Next it moves the player back to where it was and runs three seconds, and the car must go inactive. Last, it brings the player close again. Within 15 seconds proximo must change. This covers the edge case of a car woken, hidden again, then seen a second time. Cast and First need System.Linq.